The player info panel offers the wrong actions for players whose ownership is split by a loan. Today, "Make offer" and "Shortlist" appear for a player the user's club has loaned out to another club, as if he were a stranger. "Transfer list" appears for a player who is only at the user's club on loan. Each button should appear only where the action makes sense. The wage field also shows an extra caption around the amount. It should show just the formatted figure, the same way the value field does.

Right now `ownPlayer` is true when `_player.GetClub()` equals the user's club, and everything else counts as "not mine". So `makeOfferBtn` and `shortlistBtn` appear whenever `myClub != null` and the player's current club is someone else's. That includes players we loaned out, because their current club is the borrower. The offer pop-up already refuses bids on loaned players with `WarningNoBidsOnLoan`, so the button only leads to a dead end.

I'll add a second flag, `otherPlayer`. It is true when we have a club, the player isn't currently ours, and `myClub._squadController.IsLoanedOutFromThisClub(_player)` is false. I'd rather fold this into one flag than change the meaning of `ownPlayer`. `ownPlayer` still correctly drives `terminateContractBtn` and `physioBtn`, and those hunks stay as they are. It is also cleaner than putting the loan check inline twice.

For loans coming the other way, `transferListBtn` also has to exclude `_player.IsOnLoan()`. A borrowed player satisfies `ownPlayer`, but we have no right to list him. I'm leaving termination for borrowed players as it is; that might deserve a separate look.

The wage text drops the `WageAmount` format and shows only `Utils.GetFormattedCurrency(_player.Wage)`. The label probably moves into the UI, matching how the offer pop-up now prints bare amounts. A test should cover these cases:
- our own player, not on loan: Transfer list is shown.
- a player borrowed by us: no Transfer list.
- a player loaned out by us and sitting at another club: no offer or shortlist buttons.
- an ordinary player at another club: both buttons.
- no club at all: neither.